The cache's eviction loop uses a local named `indextoRemove`, whose casing breaks the camelCase used elsewhere. This is part of a wider cleanup of misspelled and misleading names across the common code. It should read cleanly with no change in behaviour.

The eviction loop runs while `_nextFreeLocation` is greater than `MaxItems - room`. On each pass it takes the last occupied slot of `_keys`, which holds the oldest entry. It disposes the cached value if that value is IDisposable, removes the value from `_cachedItems`, and moves `_nextFreeLocation` down to that index. The logic is fine. The only problem is the lowercase "t" in `indextoRemove`, which is out of step with the camelCase used for other names, such as the other renames in this sweep like `decimalPointLocation` and `height`.

I'm only renaming the local to `indexToRemove` at each of its uses inside the loop. I'm not touching the loop condition, the disposal order, or how `_nextFreeLocation` is updated. The variable is local, so nothing outside the method needs to change. There's no behaviour to pin down beyond what existing eviction tests already cover. They should still pass: oldest entries are evicted first, and disposable values are disposed before removal.